The arrow style menu's constructor is hard to follow because its locals have meaningless names. The array of arrow style enum values is `a1`, the loop over arrow directions counts with `i1`, and each per-style menu item is `item1`. The loop also contains an inner index `i`, so it is easy to mix up which counter selects the direction and which selects the style. I want these locals renamed to say what they hold, so the direction-specific branches for 4, 5 and 6 can be read at a glance. The menu's behaviour must not change at all.

The constructor builds the arrow style menu. It first gets the values of ArrowStyleType into an Array called `a1`, then copies them into `ArrowStyleArray`. It gets the ArrowDirType values into `directions`. It adds a default owner-draw entry, then loops over directions from index 1 with counter `i1`. For directions 4, 5 and 6 it keeps the headings in EquilibriumTypeItem, HalfEquilibriumTypeItem and failedArrowTypItem. Every other direction gets a plain text heading from sKnownDirectionTitle. Direction 6 walks its enum values backwards. The other directions loop over styles with an inner `i`, and directions 4 and 5 filter out some of those styles. Each style item that passes is created as `item1` and handed to AddOwnerDrawItem along with an ArrowProperty built from the direction and the style.

The names are the whole problem. `i1` sits right beside `i`, and the comments already talk about "direction 4, 5 and 6", yet the code says `i1 == 4`. Someone reading the filter `!(i1 == 4 || i1 == 5)` next to `ArrowStyleArray[i - 1]` has to stop and work out which index is which. I will rename `a1` to `arrowStyles`, `i1` to `dirIndex` and `item1` to `styleItem`. With those names each comparison reads the same way the comment above it does.

I am considering a bigger cleanup: folding the null-then-assign of the style array into one declaration, or dropping the ArrayList copy. I will leave both alone. The ArrayList is indexed as `ArrowStyleArray[i - 1]`, and changing its type or how it is filled is more than a rename. I keep `Array arrowStyles = null;` followed by the assignment exactly as it is, so this stays a pure rename with no reviewable logic change. I also leave `ArrowStyleArray`, `FailedArrowArray` and the odd spelling of `failedArrowTypItem` untouched. The last one is probably referenced elsewhere in the class, since it is kept for later enabling and disabling, so renaming it would ripple further.

Each renamed identifier is a local with its scope inside this constructor, so nothing outside depends on it. I still need to catch every use: the loop header, the three `if`/`else if` comparisons, the sKnownDirectionTitle index, the second `== 6` check, the style filter, and `directions.GetValue(...)`. A missed one would either fail to compile or quietly bind to some other symbol, and the compiler will flag the first case. The same cleanup is being done alongside in the ruler paint code, where brushes `b1` and `b2` become `marginBrush` and `offPaperBrush`. That change is independent of this file.

Behaviour is unchanged, so there is no new logic for a test to check. A sensible guard is a test that builds the menu and checks two things. First, the order of the headings: it should start with the default entry, and each direction heading from index 1 onward should match sKnownDirectionTitle. Second, the directions 4 and 5 submenus should leave out the excluded styles while the other directions list everything. That test should pass identically before and after the rename.